The INI settings code only works on Windows. It calls the Win32 profile functions in kernel32 and builds file paths by gluing on backslashes, so under Mono/Linux no settings can be read or written, and the system manager's home-folder path comes out wrong. Settings should load and save the same way on every platform, with the same default and truncation behaviour as today. Two more needs: the console should honour a new `SETUP_FPS_FRAMERATE=Y` key in the `[CONSOLE]` section, and a module must be able to read another module type's settings section, not only its own.

Today `INI_VALUE` declares `GetPrivateProfileString` and `WritePrivateProfileString` as `DllImport("kernel32.dll")` externs. Every reader and writer in the class goes through these two, with a 2000-character `StringBuilder` and a note that longer values are cut to 1999 characters. The config path is `CommUtil.GetInstPathRegValue() + @"\config.ini"` in several places. For the system manager the code already picks `HOME` on Unix and macOS, but then appends `@"\.systemanager\sm.properties"`, which is a broken path on those systems. So even the part that tries to be portable fails, and the kernel32 calls fail before that matters.

There is a managed `PrivateProfile` with the same contract as the Win32 calls, and `UI_INI_CONFIG` in the sibling file is being moved onto it at the same time. I could rewrite every call site to call it directly. Instead I will keep the two private static methods with their existing names and signatures, including the `long` return from the writer, and make them one-line forwards to `PrivateProfile`. That way no caller changes, the doc comments still describe the behaviour callers rely on, and the `def` fallback, the size-1 copy and the nonzero-means-success result stay where they are. One side effect to note in the comments is that the managed reader uses UTF-8 files instead of the ANSI marshalling the old imports did.

For paths I will use `Path.Combine` everywhere the backslash was concatenated: the config.ini paths in the get and set helpers, and the `.systemanager`/`sm.properties` path, where I pass the parts separately. The comment there now speaks of the file path being joined on, not a backslash suffix. The comment saying the system manager reads sm.properties but `SetIniValue` still writes config.ini stays true and stays. One thing to check is what `GetInstPathRegValue` returns when nothing is registered. `CommUtil` says it falls back to the program's folder on Mono, so `Path.Combine` should get a real directory. An empty `HOME` would still give a relative path, as it does now.

For reading another module's settings, `GetModelSection()` switches on `CommUtil.GetModelType()`. Copying that switch elsewhere would let the two drift apart. So I will move the switch into a public overload that takes a `MODEL_TYPE`, and have the parameterless private one call it with the current type. The section names stay in one place, and existing callers behave the same.

The FPS flag follows the pattern of its neighbours. A public static bool starts `false` next to `SETUP_INSTANTVIEWER_ARRANGE`, and `ReadIniConfig` sets it from `GetInitValue("CONSOLE", "SETUP_FPS_FRAMERATE") == "Y"`. I will place the read before the `SETUP_INSTANTVIEWER_NUM` read, because `strValue` is assigned there and parsed on the next line, and that pairing must not be split. Only an exact "Y" turns it on. Lowercase or a missing key leaves it false, the same as the instant-viewer flags.

Tests should run with the module type set to `MEDIA_SERVER` against the real config.ini, and put the file back afterwards. Cases to cover: a written value reads back; overwriting a key leaves exactly one `KEY=` line under `[MEDIASERVER]`; a missing key returns the caller's default, for both int and string; a non-numeric value read as an int gives 0, not the default; and `ReadIniConfig` picks up values from other sections, including the new console flag. These checks pin down the Win32 contract the managed reader has to keep.